The lost-focus kick timeout in handleLostAppFocus is held in a variable whose name says minutes, though PhotonNetwork.time is in seconds and the 120 limit is really 120 seconds. A comment has to explain the mismatch. The name should state the real unit so readers are not misled.

In handleLostAppFocus I record PhotonNetwork.time when focus is lost. Then, while appHasFocus is false, I compare the elapsed difference against a float set to 120f. PhotonNetwork.time is in seconds, so the check fires after 120 seconds. The variable is called limitInMinutes, and a comment is needed just to say the name is wrong. Someone tuning this could easily assume two hours and change the value based on that.

I'm renaming the variable so the name carries the unit, and trimming the comment to say the limit is 120 seconds. I'm not changing the value to 2f or converting units. The behaviour players see now is a 120-second timeout, and this change is only about clarity. The variable is local, so only the declaration and the diff > comparison need updating. The admin bypass for siteadmin and siteadmin2, and the rest of the loop, stay as they are. No test should see any change: the kick still triggers once diff exceeds 120.